When I press OK on the menu editor and the menu file can't be saved, nothing tells me. The form closes and subscribers are notified as if it had saved, so my edits are silently lost. A failed save should be reported, and the form should stay open with my edits.

Right now the OK handler calls MyMenuXML.Write with the fixed menu path and ignores its bool result. Only an exception reaches the catch and keeps the form open. A false return falls through to notifying ButtonOK_Click subscribers and closing. The export path already treats false as a failure, so the fix is to do the same here. On false I call FileTools.ShowFileOutputFailedMessage and return before subscribers are told, leaving the edits in place. I'm choosing this over throwing from Write, since it follows the existing export convention.

The test should make the save path a directory so Write fails. It should check that exactly one dialog appears and that the form is still visible, then remove the directory and confirm a normal OK works. Its finally block needs to clean up the directory. While here, I'm also adding a Dispose call for the fileOpen dialog, and the other form in the sibling file gets the same.